When a code block is exported for compile-data inspection, only its interface dump lands in the export folder. Its syntactical text is missing, so anyone checking an export cannot see the code behind the interface. The block's text should be written beside the interface dump.

The invocation class already has an export location, CompileDataExportFolder, which points under the personal folder at Siemens, FPlugin and Exports, and interface dumps go there. Nothing here writes out a code block's text. Rather than build a second writer, I want a small private static helper, StoreCodeBlockToTemp. It takes an IFCodeBlock and the export folder and hands both, plus codeBlock.SyntacticalText, to the existing BlockExportProcessor.StoreCodeBlockToTemp in the compiler's coded-trees namespace. That keeps file naming and format in one place and guarantees the text lands where the interface dump already goes.

What I still have to check is how that processor handles a null or empty SyntacticalText, and whether it overwrites an existing file. The helper does nothing until something calls it, so the export flow needs a call site. A test should confirm that exporting a block produces its text file in the same folder as its interface dump, and that the content equals SyntacticalText.